The event tests still run against hand-edited server data. One rewrites the event to end a minute after the start, and another turns the event into a made-up gather event with invented adventures. The shipped data, though, has a real schedule of events back to back: the shuttle event, a Dominion Skirmish, an expedition and a gather event, three days each. Nothing checks that the game moves from one event to the next, or that the skirmish and expedition content plays at all. I want the tests to use the shipped events, reached by waiting out the schedule, and to cover the whole chain. That should include inspecting a leaderboard entry and the gather panel's back navigation.

Right now the rank-rewards test opens a ServerDataCopy, shortens the first event's seconds_to_end to 60, and waits 61 seconds. AsGatherEvent goes further and replaces the event's content with a gather pool that exists only in the test. So these tests prove the client handles that made-up data, not what players actually get. The leaderboard test also names players ("Commander Shelby", "Lieutenant Barclay", "Ensign Ro") that don't match the shipped leaderboard, which puts "Captain Sato" between "Admiral Kell" and "Commander Tovan".

Editing the data for each test was the cheap way to get short timers and different content types. The shipped schedule already has every content type, one after another on the server's clock. Using it means I don't need a data copy at all, and the tests cover the transitions between events, which nothing covers today. The cost is waiting three days of game time for each step. I use 259300 seconds, slightly more than three days, so the boundary is clearly past.

I'll add a helper, InScheduledEvent(index), that starts the host and waits out each earlier event. The first event is special because the player earned points in it, so its resolution panel appears and its results have to be claimed: click the events button, then claimBtn. The later events end with no points, so for those I background the app for a second, and the end should resolve when it comes back. After the loop the helper opens the events hub and continues into the event's content. The edge case here is the order of that claim step: it has to happen before the next event's hub can open.

The rank-rewards test will no longer change any data. It claims the threshold reward, waits past the end, claims the rank rewards, and then checks that reopening the hub shows "Dominion Skirmish". I'll wrap the body in ExceptionsDuring and assert zero, so a transition that logs an error fails the test instead of passing quietly. The leaderboard test gets the shipped names and also clicks Sato's avatarButton, checking that PlayerInspectorPanel opens with captainName "Captain Sato".

There are two new tests. The skirmish test picks the Enterprise-D, starts a run, puts Sulu in a battle station and engages. After the battle win and the loot choice, it checks victory_points 100 on event 2, money 26500 and intel 2, then that the run moves on to battle 2/2. It also gives up the run, checks that the difficulty stays at "Skirmish normal", and uses the INTEL cheat to check that intel can go above its max, reaching 7. The expedition test plays one mission as far as Success and checks total_stars 1, 80 victory points on event 3, and 2 tickets left. The gather test now runs on the real event 4 pool. Points read "50/", and I check that the goal choice (factionVPText) is hidden while the quest list is open and shows "50" again after backBtn. Money is no longer asserted there, since the real rewards differ from the ones I made up.

What the tests should pin down is the full event schedule working without errors, the rewards of each content type, and the panel behaviour players actually see. Other screens may need small timing adjustments, because panel timers only update on their next tick. For example, the starbase upgrade test probably needs a one-second wait before it reads the timer.